In the dropdown menu's item-building loop, the local names `legCall` and `tx` don't say what they hold: a button's index string and an Image component. Rename them so the loop reads clearly to whoever maintains the menu next, with behavior unchanged.

The loop in UI_DropDownMenu builds each item. It takes the Button, copies `i.ToString()` into a local, clears the onClick listeners, and adds a lambda that calls `returnSelectButton` with that string. When `thisList[i]` exactly equals `liveRaceString`, it walks the item's child transforms and sets `liveCol` on any child that has an Image. The copied string is named `legCall`, which is unclear and hides the fact that it is just the item's index. The Image local is named `tx`, which suggests a texture or text. I'll rename them to `itemIndex` and `image`.

This is a pure rename. The per-iteration local still has to stay inside the loop body. The existing comment says that is what gives each lambda its own button number, so I won't inline `i` into the closure. Both names are locals, so nothing outside the method is affected. Nothing new needs testing beyond confirming that clicks still report the correct index and the live item is still tinted.